Looking up an attribute by name, case-insensitively, goes wrong once a lookup has missed. The miss is cached, so a name added afterwards, whether through Add or some other route, still reads as missing. Exists returns false and lookups fail. Worse, the indexer setter writes the value under an empty-string key when the name is not yet known. After an attribute is added, it should be found by any casing. Setting an unknown name through the indexer should store it under the name given.

GetExistingName keeps every result in attributeNames. On the first lookup of a name it stores an empty string, scans attributes.GetNames() for a case-insensitive match, and never scans again. A miss is therefore remembered for good. Add passes the name through unchanged and does not touch the cache, so an Exists call made before the Add keeps returning false afterwards. The setter has its own problem. It writes attributes[attribute] directly, and for an unknown name attribute is the empty string, so the value goes into an empty-named column.

The simplest fix is to cache only hits. I can treat an empty cached entry as not cached, so GetExistingName scans again whenever the entry is missing or has zero length. I could instead clear or update the cache in Add. But attributes may change through other routes that this class doesn't see, so rescanning on a miss is more robust and costs a scan only for names that really are absent. Positive hits stay cached. If a column is later removed, or a differently-cased twin appears, the cached name can still go stale. I leave that alone here.

For the setter, I fall back to the caller's attributeName when resolution yields empty. The comments on the cache field, on Add, on Exists and on GetExistingName all describe the old sticky-miss behaviour and need rewording. Tests should check that Exists("foo") is false, then after Add("Foo") Exists("foo") is true. They should also check that setting an unknown name through the indexer creates that exact key and no empty-string entry.